The startup tool windows each report errors in their own way, and the system notices window shows everything as a generic error with a stack trace, even ordinary business messages and service errors. Every window should report failures the same way: business messages in a plain message box, service errors with their own message and detail, and anything else with the full exception.

Right now the notices form has a private Button helper that places each button at top 258, width 92, height 30. Its click handler runs the action, then LoadNotices, inside one try block. The only catch is for Exception, which goes to MessageBoxX with ex.Message and ex.ToString(). So a CustomedException meant for the user shows up as a crash dialog, and a ServiceException's ErrMsg/ErrInfo are never used. The parameters, roles, patient-lookup and health-card forms each have their own near-copy of this helper. They don't all catch the same set of exceptions, and some use a height of 27. Adding the missing catches to every copy would keep the duplication and let the copies drift apart again. Instead I'm writing one shared static helper: it takes the owner form for the caption, plus left, top and width, and handles all three exception kinds in a fixed order.

Since the shared helper knows nothing about reloading, LoadNotices goes at the end of each button's lambda. That keeps today's behaviour: the reload runs only when the action succeeds, and an error from the reload is still caught. Selected() returning nothing on Cancel still lands in the generic handler, as before. The other forms get the same treatment, and their Exceptions using directive goes where it is no longer needed. Tests should check three things. A CustomedException should produce a plain box captioned with the form's Text. A ServiceException should show its ErrMsg and ErrInfo. The list should reload only after a successful action.